Recent-history entries are written on the product screen with one set of type codes, while the recent-history list picks icons using a different set. Browsed and favourited products can end up with the wrong icon or none. Writers and the list should agree on one set of codes.

Right now the product screen tags a browse entry with UserRecent.RECENTHISTORYTYPE.BROWSE, and the add-to-favourites path tags its entry with RECENTHISTORYTYPE.FAVORITE. The adapter, though, compares RecentType against a separate UserRecentType (Product, Store, RecentViewLowerWholesaler, ProductReview). Nothing ties the two enums together, so the stored integers probably don't line up with what the adapter checks. Any unmatched type gets no icon. I'll put one top-level RecentType enum next to UserRecent with fixed values (Search 1, Product 2, Alert 3, HomeSlide 4) and have both the writers and the adapter use it. Keeping a nested enum plus a separate adapter enum is what caused the drift.

Here the browse entry becomes RecentType.Product. The favourites entry becomes RecentType.HomeSlide, which the adapter shows with recent_icon4. Whether that code suits a favourite is unclear, so it needs a look. Entries already saved under the old codes keep their old integers and may display differently. The old nested enum may still have other users that need checking. A test should pin down which icon each of the four codes gets, and that an unknown code clears the icon on a recycled row.